In the 2D header, clicking the edit-login button a second time, or the options button while Opciones is open, should close that panel and return the user to their role's status screen. Today it sends teachers to EditarAula and other users to EditarMao, so the toggle lands somewhere unexpected. Teachers should go back to the all-users status screen and students to their own status screen, so that closing a panel returns to where they started.

Right now both header toggles in Level2D use the same ternary. When the panel is not open, they open it. When it is already open, they pick the fallback from winLogin.EhProf, which gives EditarAula for a teacher and EditarMao otherwise. I want that fallback to be WinEnum.StatusUsuarios for a teacher and WinEnum.StatusUsuario for a student. Both enum values already exist, and the Res window array holds a WinStatusUsuarios and a WinStatusUsuario instance. Setting WinVisible calls Show on the target window, so these screens get initialized the same way as every other window in that array. I'll change only the fallback branch of each toggle and leave the open branch alone. The comment above the login toggle still names EditarAula and EditarMao, so it needs updating to match. It would be tidier to factor the role-based fallback into one helper, but two short expressions that match keep the change small.

Other code probably still routes to EditarAula or EditarMao, and it should get a look so the role's "home" stays consistent. A test should pin down each role: open Opciones and click again, then open EditarLogin and click again. A teacher should end on StatusUsuarios and a non-teacher on StatusUsuario. The test should also check that the first click still opens the panel.